Consecutive terrain chunks meet at their centres but not at their edges. Each chunk starts at the manager's full upper width even when the chunk above it ends narrower, so the ground shows a visible step at every seam. Chunks should join edge to edge.

Right now `AddChunk` passes the manager's `thickness` unchanged to every chunk's `StartGeneration`. Each chunk therefore tapers from `thickness.x` at its upper end to `thickness.y` at its lower end. `ConnectToPointUpper` puts the new chunk's upper row centre on the previous chunk's `lowerPoint`, so the centres line up. The widths still jump from `thickness.y` back to `thickness.x` at each join.

My fix is for every chunk after the first to start at the width the previous chunk ends with, `chunks[chunks.Count - 1].thickness.y`, and end at the manager's `thickness.y`. I read the previous chunk's own stored thickness rather than the manager's, so the seam still matches if that chunk was given a different thickness. The first chunk has nothing above it, so it keeps the manager's full `thickness`.

The test should compare the first and last vertices of the previous chunk's row 0 with those of the next chunk's row 20, in world space, not just the row centres. The existing helper can be split to expose the whole row.